Device tests that go through the application's Data folder fail under the test runner. The runner's base directory lacks a trailing separator, so paths like BaseDirectory + "Data\..." point to a folder that does not exist. Tests should find the same Data folder the program finds.

Today the DeviceFixture constructor only starts two simulated units, Sftp48 and Ftp45, using their versions, passwords and protocols. The code under test builds paths by concatenating AppDomain.CurrentDomain.BaseDirectory with @"Data\...". That probably includes the password service saving Data\Credentials.xml. Under the test runner the base directory comes back without its final separator. The concatenation then names a sibling, "<folder>Data", not the output's Data folder.

I do not want to touch the production path building here, so I fix it in the fixture. Before starting the units, I create a symbolic link named baseDirectory + "Data" that points at Path.Combine(baseDirectory, "Data"). I do this only when the base directory does not end in "/" and no directory by that name exists yet, which keeps reruns harmless. I use ln and wait for it to exit, which assumes a Unix host. A test should pin this down: a new service reads a saved password back from that file.